When a crop's botanical species changes, the plots carrying that crop stay attached to Wanaka orders even when the order's offer no longer covers the new species. The orders then hold plots that do not fit their offer. What I want is this: when a crop's species changes, each affected plot leaves any Wanaka order whose offer does not list the new species. An offer lists a species either directly or through its national offer. Orders whose offer still covers the species keep their plots. The cleanup has to be able to run inside the caller's transaction.

Right now the Wanaka service has nothing that reacts to a species change on a crop. An offer's allowed species sit in PV.WanakaOffer_BotanicalSpecies. That table is keyed by the Lanlavik domain, not the customer domain. An offer can also point to a national offer through NationalId, and the species listed on that national offer count for it too. A plot joins an order through PV.WanakaOrder_Plot, which carries a DomainId next to the order id. When a crop's species is edited, no link is re-checked, so stale plot/order pairs stay in place.

I plan to add a static method that takes the plot ids and the new species id. It does one set-based DELETE on PV.WanakaOrder_Plot, joined to PV.WanakaOrder on both Id and DomainId and to PV.WanakaOffer. A link is removed when no row in PV.WanakaOffer_BotanicalSpecies matches the new species in the Lanlavik domain for either the offer's Id or its NationalId. I pass the plot ids as a Guid table parameter after calling Distinct, so duplicates do no harm. If the collection is null or empty, the method returns a successful result straight away and never opens a session.

Doing this in one statement is better than loading each order and checking its offer in C#, because it avoids a round trip per plot. IN (Id, NationalId) covers both sources of species in a single subquery. When NationalId is NULL, that part simply never matches, which is the behaviour I want. The connection is optional, like the other Core services that take ConnectBase connect = null, so the crop-update code can pass its own transaction. The DataAccessSession completes only when the result is a success. I also call SyncSqlQueryService.UseContextInQuery so that synchronisation picks up the deletions.

The crop update path still needs a look: it has to call this method with the plots of the edited crop once the species has actually changed. Tests should cover four cases. A plot whose offer lists the new species directly is kept. A plot whose national offer lists it is kept. A plot whose offer lists neither is removed. Plots in other domains and plots not in the list are untouched. They should also check that an empty list does nothing.